The patient module has many source files that import whole namespaces just to use the `SR` string-resource class. Several of these files also import namespaces they no longer use at all. This causes two kinds of trouble. `SR` is resolved indirectly, which invites ambiguity when more than one imported namespace could supply a type of that name. The unused imports also clutter the files and hide real dependencies. We want each file to say exactly which `SR` it means and to import only what it needs. Behaviour must stay unchanged.

Right now this file pulls in `Dorrezo.Evlerio.Module.Patient.PatientManagement.Library.Resources` as a whole namespace so that `SR` resolves. Sibling files do the same with `Dorrezo.Evlerio.Module.Patient.StringResources`. These are two different `SR` classes reached the same loose way. A file that also pulls in another namespace containing an `SR` could bind to the wrong one or fail to compile as ambiguous. The file also imports `Beo.EasyForms`, `Patient.Aids.Search`, `Patient.Medications.Search` and `Patient.Taking`. As far as I can tell, nothing in it uses them any more.

I could fully qualify every `SR.` call site. That touches many lines and makes the code harder to read. A using alias, `SR = ...Library.Resources.SR`, pins the exact class in one line and leaves every call site alone. Because it is an alias to the type rather than the namespace, any other type this file pulled from `Library.Resources` would stop resolving. I have to check that `SR` is the only thing used from there. The same caution applies to the four imports I drop. Any extension methods or types they supply would vanish silently until compile time. I also keep `Module.Patient.EasyForms` while dropping `Beo.EasyForms`, so I need to confirm nothing still relies on the latter.

The other files in the module get the same treatment. Each swaps its namespace import for an `SR` alias pointing at the correct resource class. Several also prune unused imports. There is no runtime behaviour to test. The check is that the module builds cleanly and that localized strings still come from the same resource class as before.